When the application runs against Oracle, the SQL rewriting damages some commands. A text value containing an apostrophe, such as a mother's name of O'Hara written as 'O''Hara', is split apart. The rewrite is only meant to turn an empty text '' into a single space. Separately, a filter on a list of employees against the multi-shift attendance table comes back naming the plain attendance table, so the query points at the wrong column. Both need to produce correct Oracle SQL. Tests should lock this in, together with a parametrised update that uses more than one filter.

In FilterCommand's Oracle branch, empty strings are handled with a plain `strSQL.Replace("''", "' '")`. That replacement cannot tell an empty literal from an escaped quote inside a literal, so 'O''Hara' becomes 'O' 'Hara'. The employee-list splitting then picks a table prefix by testing `strSQL.Contains(...)` in order. "AttendanceLogs.EmployeeId in" is a substring of "MultiShiftAttendanceLogs.EmployeeId in", so that check wins before the multi-shift branch is reached. The rebuilt clauses then say AttendanceLogs.EmployeeId. The same ordering appears in each of the EmployeeId1 to EmployeeId4 blocks.

For the quotes, I will match whole SQL string literals with a regular expression, `'(?:[^']|'')*'`, and replace a literal only when it is exactly `''`. Matching on something like `=''` would miss empty values in insert lists or after commas. Scanning whole literals keeps the doubled quotes inside real text intact. For the table prefix, moving the MultiShiftAttendanceLogs check ahead of the AttendanceLogs check in every block is the smallest fix. I still need to check whether other prefixes, such as Employees versus MultiShiftEmployeeShift, have similar substring overlaps. The expression is applied after the `#` date rewriting, which adds its own quoted format strings. Those are non-empty, so they should pass through unchanged.

The test lives in the library tests. It needs a small subclass of DatabaseGlobal to reach the protected ExecuteUpdateParametrizeCommand, so I can cover an update on Companies filtered by CompanyId and RecordStatus and read the value back. DatabaseType is static, so I set it to "Oracle" only around the FilterCommand assertions and restore it in a finally block. The assertions pin two cases: the apostrophe stays doubled while the empty FatherName becomes a space, and a two-id list on MultiShiftAttendanceLogs expands into four or-ed groups that all keep the multi-shift prefix.